In a cylindrical wall project, a wall raising (ActionRehausseEcran of type Rehausse) can have its own radius. The printed report's wall sections table ignores that radius for raisings. The table should show the radius entered on the raising, so a raising with a radius of 8.37 m prints 8.37 m. As things stand, the report misstates the geometry the calculation actually used, which matters to anyone checking a cylindrical wall design from the PDF.

When the wall sections are built for printing, each ActionRehausseEcran becomes a section inserted at index 0, ahead of the real sections. This happens in two places: the general data component and ScreenPrinting. Each copies the inertia product, head level, cylindrical stiffness and surface weight from the action onto the section. Neither copies Rayon, so the raising's RayonSection keeps whatever default it starts with. That is why the radius column shows the wrong value for a raising. The fix is to add RayonSection.CopyFrom(Rayon) alongside the other CopyFrom calls in both places. I copy the whole value instead of assigning a number so the raising's radius is carried over the same way as its other fields. Because both builders repeat the same mapping, I have to change both, or one printout stays wrong.

The test enables EnceinteCylindrique on a calculated project and adds a raising to Phases[2] with a head level of 2, an inertia product of 50000 and a radius of 8.37. It clears the per-phase graph and table selections, prints the data sheets to PDF, and checks that the text contains Rayon.DisplayValue. Using DisplayValue keeps the check independent of units and number formatting.